The profile blank band class, like the other plot band classes that declare they implement IMultiPlotting, does not build. Its members have the right names and signatures, but none of them is tied to the interface. VB.NET does not match interface members by name, so the compiler treats the interface as unimplemented. We need the blank band to build and to work as a real IMultiPlotting. Then the multi-plot code can serialise it, restore it, size it and draw it through the interface like any other band. The behaviour of each member must stay exactly as it is.

The blank band class has the members the plotting interface expects: makeString, breakString, createDefaultLabelStyles, HeadingTextWidthValue, gatherProfileAndLevelDataDRIVEWAYS, bandHeight and plottedInBands. Each one is a plain public member. VB.NET only counts a member as an interface implementation if it carries an explicit Implements clause naming the interface member. Matching by name is never enough. So any class that declares Implements IMultiPlotting while leaving its members bare fails to compile. The hatching, existing-profile and height-difference classes have the same gap, so this is one fix across the band classes, not a one-off.

I see two ways to fix it. I could drop the class-level Implements and let callers reach these objects late-bound, but that gives up the compile-time contract that the multi-plot code probably depends on. I could also write separate private interface methods that forward to the public ones, but that doubles the surface for no gain. The names already match the interface, so the least disruptive fix is to add "Implements IMultiPlotting.<name>" to each existing member. Their bodies, visibility and names stay as they are. The makeString/breakString field order (indexes 1 to 13), the On Error Resume Next tolerance for short strings, and the "1"-only check in plottedInBands all stay the same.

Each signature has to agree exactly with the interface declaration. That covers the return types, the ByVal parameter types clsVCCopy and clsProfilePlotOnePt1 on the driveways method, and the ReadOnly modifier on plottedInBands. If the interface declares plottedInBands as read-write, the clause will not bind and that needs a look. The interface probably has more members than the ones covered here, such as the list and usage methods in the other classes. Every remaining member in this file still needs checking for a clause, and so does every other class that implements IMultiPlotting.

For testing, the project should build cleanly first. Then a test should cast a blank band instance to IMultiPlotting and check three things. A makeString/breakString round trip through the interface should give back the same field values. Setting bandHeight through the interface should set the height that createDefaultLabelStyles reads. And plottedInBands should return False only when chkOmitBands is "1".